Hooking up camera change notifications on the orbit-around-a-geoelement camera controller isn't possible today. The managed wrapper offers no way to subscribe to changes in camera distance, heading offset or pitch offset, so the public layer cannot raise its property-changed events when native code moves the camera, for example during an interactive orbit. We need to be able to register and clear a handler for each of those three notifications from managed code. The wrapper must not keep the handler or itself alive because of the registration, and native errors must surface the same way they do for every other call.

Right now this wrapper class ends after its existing generated members. It has nothing that passes a native callback pointer for the distance, heading-offset or pitch-offset notifications. The native side probably exposes CoreRT_OrbitGeoElementCameraController_setCameraDistanceChangedCallback and its two siblings, each taking the instance pointer, a Cdecl function pointer, a target handle and an out error handle. Without managed entry points, higher layers can't learn that native code moved the camera.

I'll model these on the registration methods being written for the other wrappers: OrbitLocationCameraController, GeoModel's basemap callback, Feature's geometry-or-attributes callback and FileRequest's IsPausedChanged. That keeps the generated surface uniform. The pattern works like this. When the callback is non-null, it takes the address of a static unmanaged-callers-only trampoline, such as OnPrivateOrbitGeoElementCameraController_CameraDistanceChanged. It stores the interface in a WeakReference field, calls InitWeakThisHandle, and passes GCHandle.ToIntPtr(_weakThisHandle) as the native target. When the callback is null, it clears the weak field and passes a null function pointer with IntPtr.Zero, which tells native code to unregister. After that come the InteropTrace begin and end calls, GC.KeepAlive(this), and Interop.CheckError, matching the other generated calls.

The weak design is intentional. A strong GCHandle or a direct delegate reference would root the wrapper and the callback from native memory, and it would leak wrappers that have otherwise been dropped. The trade-off is that whoever owns the callback must keep it alive. If it is collected, the trampoline should find the weak reference empty and do nothing. I need to confirm the trampolines handle a dead target and a dead callback without throwing across the native boundary. An exception escaping an unmanaged-callers-only method would bring the process down.

There is one small difference between files. This file passes the error handle as &__outErrorHandle_native, and the OrbitLocation file uses out. That means the P/Invoke declarations for the three native functions here need an IntPtr* parameter and a delegate* unmanaged[Cdecl]<IntPtr, void> parameter. For the signature I'll write System.IntPtr, and the location controller uses nint. Both are the same type. The heading and pitch callbacks carry no payload, only the target pointer, so the handler must read the new value back from the controller.

Several other pieces need to exist or be checked. The three weak fields with matching interface types: ICoreCallback_CameraController_DistanceChanged, HeadingChanged and PitchChanged. The static trampolines. The native import declarations. A _weakThisHandle field together with InitWeakThisHandle that allocates it once as a weak handle and frees it on dispose. If the handle is freed while native code still holds the pointer, a late callback would dereference a freed handle. Teardown therefore probably has to unregister the callbacks, or the native object has to be destroyed first, and I need to check that ordering. Registering again should simply replace the previous callback.

For tests: registering a distance handler and changing the camera distance natively should invoke the handler once, and the same goes for heading and pitch offsets. Passing null should stop further invocations. If the handler is dropped and the GC is forced, a later native change must not throw and must not call anything. Registration must also not keep the controller alive: with only the registered callback remaining, a weak reference to the controller should be cleared after collection. A native error during registration should come out through Interop.CheckError as the usual managed exception.